Each test file repeats its own login-and-join steps for a UI player, and the copies already differ in which screen they wait for. Joining as a new character should be one shared step, so every test enters the game the same way.

Right now the Join helper in AccountDeletionTests does the whole sequence itself. It waits for Login/User to be active in the hierarchy and calls game.Login. Then it waits for Character/PlayerName and types the name before clicking Character/JoinButton. NpcTests and ChatAdminTests carry similar copies, but they wait on Character's activeSelf instead, and ChatAdminTests also waits for the server character and the Player screen. That drift is why I'm moving the sequence into one game.JoinAs(user, password, name) on Game, next to the other shared helpers like Shown and Send.

Here I'll swap the four lines for that single call. The rest of the helper stays as it is. It still builds the record path from the user and the quest path from the character name, and it still waits until both files exist. Those waits belong to this test, not to joining. One thing to check is whether JoinAs waits for the login screen before logging in, since this copy did and the NPC copy probably didn't. The deletion tests should still see both files appear after the join.